Two handlers on the control-unit dialog have misleading names. StatusTimerControlUnitDlg is really a worker-thread poll loop, not a timer, and OnMouseDown only handles the left button on this one dialog. The names should say what each one does, so readers stop misreading them.

StatusTimerControlUnitDlg is started by OnInitControlUnitDlg through AfxBeginThread once the run flag at +1240 is set. It keeps refreshing the status until that flag is cleared, and it returns 1 at once when its parameter is null. "Timer" is wrong for that, so I'm calling it PollControlUnitStatus, which also matches the "status poll" wording in the OnInitDialog summary. OnMouseDown is registered in the message map for 0x0201, which is the left-button-down message. It takes a CControlUnitDlg*, so a generic name hides both the button and the dialog. OnControlUnitLButtonDown says both.

This is a pure rename, so behaviour, signatures and the function-pointer casts stay the same. Every reference has to move with it. That means the MsgMapEntry.Mouse entry, the AfxBeginThread call, the summary comment, and the test that checks the poll returns 1 for null. I'll probably do the other misleading names (SetAcquisitionEnabled, the byte-iterator resets) in the same sweep. Any other callers still need a search before I finish. The existing tests should keep passing under the new names.